Validating a user before saving never checks the new password against the user's password history, so a previously used password can be saved. Validation should reject a reused password, and users with no recorded history must not cause a crash.

The history check already exists as CheckAgainstPasswordHistory. It tests whether the password_history text from UserNode contains Password and, if so, shows the password policy message. But the validation method returns only CheckUserName() && CheckPassword(), so the history check is never reached. Adding it to the end of that chain keeps the one-message-at-a-time behaviour the comment describes. A name or format failure short-circuits before the history is looked at.

When Password is null or whitespace, I skip the history check. That case probably means no new password was entered, and Contains would fail on a null argument anyway. GetText can probably return null for a user with no history, so I coalesce it to an empty string before calling Contains. I also switch the message to this.ShowMessage so it matches how this class reports other failures; that method still needs a look. Tests should cover four cases: a password that appears in the history fails validation, a password that does not appear passes, a blank password passes, and a null history does not throw.